This voucher file carries needless temporaries that make it harder to read. The description text is copied into a local before it goes into the hashtable. The account array is copied into a second array only so it can be looped over. In the method that loads the DM_DTTH list, both fallback returns assign the same SELECT to its own throwaway string before passing it on. I want these indirections gone so the code reads plainly. Behaviour must not change: the same values go into the hashtable, the same accounts are iterated, and the same query runs on each path.

Right now the save-preparation code reads txtDienGiai.Text into a local v and passes v to UtilVTHH.AddValueToHashtable under "DIEN_GIAI" as Varchar. The account-filter method splits strMA_TK on commas into arrTK, then assigns arrTK to array2 and loops over array2. It builds a regex pattern per trimmed account code, with the extra three-character prefix alternatives when the code is at least three characters long. Both fallback branches put the same query, rows of DM_DTTH whose PARENT matches '^\.+$' ordered by MA_DTTH, into text6 or text7 and return m_getData.GetDataTableBySql of it. None of these locals is read a second time, so they add nothing.

My plan is to inline each one. I pass txtDienGiai.Text directly, loop over arrTK itself, and hand the literal SQL straight to GetDataTableBySql in both returns. I thought about pulling the duplicated SQL into one shared constant, since the same string appears twice. I'm keeping the change to pure inlining so it matches the similar cleanups elsewhere in the module: dropping redundant casts, the strSoCTU.ToString() call, and the maCTU copy before the switch. A shared constant could come later if someone wants one.

For edge cases, evaluation order stays the same. txtDienGiai.Text is still read at the same point, before the DM_CTUKT lookup that defaults to "N". The foreach keeps iterating the same array instance in the same order. The query text must stay character for character identical, including the escaped backslash in the regex and the quoted identifiers, so I'll copy it exactly rather than retype it. The comment about the fallback to the '^\.+$' rows stays accurate.

Nothing else needs to change. I don't think an existing test covers this file. A useful check would confirm three things. With no match or an empty account list, the method returns the same rows as before. A multi-account string like "131, 33" still builds the same pattern. The DIEN_GIAI entry in the hashtable equals the text box content.